The five lobby list grids (shop, dark shop, inventory, quest, achievement) each carry their own identical copies of the child-cleanup on disable, the deferred grid reposition, and the named-child lookup. The shared behaviour should live in one place, so that fixes apply to every list at once and the copies cannot drift apart.

Right now KZShopGrid, like its siblings KZDarkShopGrid, KZInventoryGrid, KZQuestGrid and KZAchieveGrid, derives straight from MonoBehaviour and re-declares the same three members. OnDisable destroys every child of the transform. RePosition is a coroutine that waits one frame and then calls UIGrid.Reposition. GetChildObj searches GetComponentsInChildren, including inactive objects, for a child with a matching name. I'm moving all three into one MonoBehaviour base class and having each grid inherit from it. I prefer that to a static helper because OnDisable and StartCoroutine depend on the component instance, and Unity still finds a message method like OnDisable when it is declared protected on a base class.

The members become protected so subclasses can still call RePosition and GetChildObj. Once the coroutine leaves these files they no longer need the System.Collections import. The InitItem bodies and the ShopItem table stay exactly as they are. One thing to watch: no subclass should declare its own OnDisable, because that would hide the base version and stop the cleanup. The test is that each list still empties its children when it is disabled and still lays itself out one frame after being filled.